When a tel: link starts a second instance while the app is already running, the existing window comes back but only opens the dial pad with the number filled in. The user still has to place the call by hand. Clicking a phone link in a browser or document should call the number straight away.

Today OnActivationRequested brings the main window back with ShowAndActivate and reads the number the second instance left behind. A failed read is logged as a warning. If the number is non-empty, it calls OpenDialPadWith(number), which copies what happens when the app itself is started from a link. The comment there states that intent. So a link clicked while the app runs only pre-fills the dial pad, and the user has to press call.

I'll make that path dial directly through _mainViewModel.Dial(number). I'll drop the comment about matching the start-from-link behaviour and update the summary to say the window comes back and dials. The empty-or-unreadable guard stays as it is, so nothing is dialled when the number can't be read. I still need to check what Dial does when a call is already in progress or the line isn't registered, and whether the cold-start path should also dial. A test should check that an activation with a number dials it and that an empty number dials nothing.